Pressing the back key (Escape) during a mission should pause the game and show the pause screen, and pressing it again should resume play. Right now this does not reliably happen in a normal mission. It matters because players expect the back key to pause and unpause.

In the mission jobs tests, the pause screen only reacted to the back key because the test itself added a BackButtonHandler to the scene next to the level. That means a mission set up the usual way probably has no handler listening for Escape, and the behaviour the test checked only existed because of that manual setup. I want the level to handle back-key pausing by itself, so the extra handler setup in that test should go away, and the test must still pass without it.

To pin this down, I'll write an end-to-end test. It plays a mission from the map after the first mission, presses Escape, and steps a couple of frames. Then it checks that Time.timeScale is 0 and that level.pauseScreen reports isPaused with its game object active. A second Escape, followed by enough frames for any close transition (30), should bring timeScale back to 1 and deactivate the pause screen.